Several identifiers in the block, game manager and file utility code are misspelled. Examples are SetCollitionShock and CollitionShock, beginShackAngle, IsContantOher, QuickEnabel, pointWordPos, FileUtil.Wirte and GameManager.linkTestSuccesAction. The misspellings make the code harder to search, read and extend. They also push the wrong spelling onto anyone calling these members from other scripts, such as the creator test scene or the level-saving helper. The names should be spelled correctly everywhere they are declared and used, and gameplay, dragging, shaking, level saving and the link-test callback should behave exactly as they do now.

The Block class has a small collision shake effect. SetCollitionShock records shockTime and starts the CollitionShock coroutine. That coroutine moves the sprite vertically from a cached position, using a sine of beginShackAngle plus i times 80, scaled by 0.07 minus elapsed time. The drag logic calls IsContantOher to test for overlap with colliders registered in c2dInGame. QuickEnabel toggles the quick-drag component. The hang-snapping code computes a local variable named pointWordPos. None of these names has a functional problem. They are simply misspelled: "Collition" for Collision, "Shack" for Shake, "ContantOher" for ContactOther, "Enabel" for Enable, "Word" for World.

The same kind of typo shows up outside Block. FileUtil exposes a public static Wirte method, and DataUtil.SaveLevelData calls it. GameManager has a public Action field named linkTestSuccesAction. CreatorTest assigns it, and GameManager invokes it when overlaps are found. These are public surfaces, so the wrong spelling spreads to every caller.

My approach is a plain rename of each symbol together with all its uses, with no change to signatures, bodies or logic. I'm not adding forwarding aliases such as an obsolete Wirte calling Write. The members are internal to this game project, not a published library, so keeping both spellings would only preserve the clutter I'm removing. Inside Block the private members are easy, since IsContantOher is used both in the drop check and in the SetDragFlag call, and QuickEnabel is used when entering DYNAMIC_STAR. For the public members I update FileUtil, DataUtil, GameManager and CreatorTest together so everything still compiles.

Some edge cases need care. SetCollitionShock is public, so there may be callers beyond the collision handler in Block. A project-wide search for each old name is needed before I finish. StartCoroutine is given the enumerator directly, not the method name as a string, so renaming CollisionShock can't break it silently. Unity serialization is the other concern. linkTestSuccesAction is a public Action field, which Unity does not serialize, so renaming it loses no inspector data. beginShackAngle is a private float without SerializeField, so its -90 default stays in code and is not lost from scenes or prefabs. Any string-based lookups, such as SendMessage, Invoke or animation events that reference these names, still need a search to be ruled out.

I'm leaving the other existing names alone for this pass, including ziDan, overLapCount, overLapC2ds and DYNAMIC_STAR. Renaming an enum member or a value that might be serialized carries a different risk, and these are not plain misspellings of English words in the same way. The assignment semantics of the link-test callback also stay as they are: CreatorTest replaces any earlier handler.

Since behaviour must not change, the check is mostly compile-and-play. Afterwards a search for Collition, Shack, Contant, Enabel, Wirte, Succes and WordPos across scripts should find nothing. A quick test should confirm three things. Dropping a block onto an occupied spot still returns it to dragBeginPos at 0.6 scale. A collision still triggers the sprite shake. Saving a level from the creator still writes the .txt file, and overlap highlighting in the creator test scene still turns overlapping colliders green.